When the achievement load returns an empty result, the garage never runs its car-unlock pass. Cars that the player already earned, and whose flags are saved in Achieved, stay locked. The unlock pass should run after every load answer, whether or not any achievements come back, so saved progress still opens cars.

Right now AchievementCycle calls Social.LoadAchievements. Inside the callback, UnlockCars is invoked only within the `achievements.Length > 0` branch. When the service answers with nothing, the branch is skipped and Achieved keeps its previous values, but nothing acts on them. Those values are probably persisted flags, so cars they should open stay locked until a non-empty load arrives. The fix is to move the UnlockCars call out of the if block so it runs last in the callback either way. The refresh of Achieved from a fresh array stays gated on a non-empty result. That means stale flags are kept, not wiped, when the load is empty.

I'll update the doc and inline comments to say the unlock pass runs whenever the load answers. A test should stub LoadAchievements to return an empty array with some Achieved flags preset and assert that the matching cars unlock. It should also check that a non-empty load still unlocks based on the fresh array.